The list of opened drawings only grows or gets replaced. When a user closes a drawing in AutoCAD, its entry stays in the list. Other code then treats that drawing as still open. Closed drawings should drop out of the list on their own, so the list always matches the documents AutoCAD actually has open.

Today `OpenedFileListManage` keeps `openFileList` under a lock. Registering a path removes any entry with the same path, compared through `SamePath` with `FileUtil.ToLocalPath` and ignoring case, and then adds a fresh `OpenFileInfo`. Nothing reacts when AutoCAD closes a document. A stale entry therefore stays until the same path is registered again. I want the list to follow AutoCAD's own document lifecycle rather than rely on callers to remove entries. So I'll subscribe to `DocumentManager.DocumentDestroyed` and remove entries whose path matches `e.FileName`, reusing `SamePath`.

I subscribe lazily, the first time a file is registered, and guard it with a flag checked inside the same lock. Registering repeatedly then never attaches the handler more than once, and no event hookup happens when the object is created. The handler takes the same lock because the event may fire while a registration is in progress. If `e.FileName` is null, `SamePath` returns false, so nothing gets removed. A test should open and register a drawing, close it, and check that its entry is gone while other entries stay. It should also check that registering twice still removes the entry cleanly, with the handler attached only once.